The calculation form posts its four fixed journal lines, which share one description and date, through a helper called AddJournalLine. Other parts of the same form post the identical four lines through WriteJournalEntries, and older code elsewhere calls WriteJournalEntry. So the same operation goes under several names, and a reader cannot tell whether these are one routine or different ones. Please make every save path in the form post these lines through the one journal-writing helper. The lines posted, their order, and their arguments must stay exactly as they are.

Two save paths in this file each post four journal lines before the bulk entry-line call. One path posts them through dbExecute and the other through _sqlDb. Both build sJournalDesc from StringTable text, sTodBarcode and descriptionEdit.Text, and both pass dtSave as the date. The account and side texts come from fixed StringTable ids, and the second line uses a different side id from the other three. All of these calls go through AddJournalLine. Another file for the same partial CalculationForm is moving its identical four-line blocks, which currently call WriteJournalEntry, over to WriteJournalEntries. Left alone, this file would be the one place still using a third name for the same operation.

The aim is to have a single name. I am renaming the call sites to WriteJournalEntries. I am not keeping AddJournalLine as a forwarding wrapper, because a wrapper keeps the duplicate name alive and leaves the next reader with the same doubt. WriteJournalEntries has to accept a ref to the executor, the description, two strings and a DateTime, since that is what these calls and the sibling ones pass. I still need to confirm that its parameter types match both dbExecute and _sqlDb. The two use different names here and may be of different types. If AddJournalLine carried behaviour that WriteJournalEntries lacks, the rename would silently change what gets posted, so I need to compare the two bodies before I switch.

Every argument stays the same, and so does the order of the four calls. Only the method name changes. The journalLineNo comment in the first path says the callee advances the line number by reference, and that the number is incremented before each single line that follows. The four fixed-line calls take no journalLineNo argument, so renaming them does not change that numbering. Once no caller uses AddJournalLine, its definition can go, which probably happens elsewhere in the partial class. I also need to search the project for any remaining callers so that nothing stops compiling.

A test should save a calculation through each path and check the journal table. It should find four lines with the expected description, accounts, sides and date, in the same order as before. Line numbers in the bulk portion should still come out consecutive.